This dataflow code no longer builds against the current selection-rules library. It still uses the old way of marking a criteria association as OR-joined. It also still builds a comparison against a fixed string from a raw value plus a boolean flag. Both spots need updating to the library's present API so the project compiles again. The filters must keep meaning exactly what they mean today.

In this file an association is marked as OR-joined by setting its InclusionRule to InclusionRule.Or. That happens in two places. One is the two-branch case, where the second execution-criteria list is added to innerList. The other is the single-list case, where the association returned by list.Add gets the flag. The library now models AND/OR joining as its own property, AndOr with the value AndOr.Or. InclusionRule itself is still used elsewhere, now with values like Exclude. So the fix is to switch to AndOr, not to pick another InclusionRule value. The comment in the single-list case mentions "the Or inclusion rule" and should be reworded to match. Where each flag sits has to stay as it is: on the second branch in one case, on the returned association in the other.

The sub-state branch builds a CriterionAttributeComparison from fulfillmentStateColumn, the raw DBFieldName, false and CriterionOperator.EqualTo. That constructor form seems to be gone. The right side now has to be an AttributeConstant typed as ColumnDataType.String. The companion file makes the same swap for the sample-name comparison. The fulfilment state name is text, so String fits. The other call sites across the project probably need the same updates, which still needs a look. A test should check that the generated SQL keeps the OR between branches and still compares the fulfilment state as a quoted string.